The Watbus enumerations have no entries for data representation codes 0x0D (IP parameter) and 0x0E (L2 supply list). They also have no way to mark a member presentation that has not yet been read from the device. Callers that move to these shared enumerations need both, so that every representation code the device reports has a named value.

Today the data representation enumeration jumps from RepresentationParameter at 0x0C to RepresentationWideEnum at 0x0F, leaving 0x0D and 0x0E unnamed. A member reporting either code therefore cannot be matched by name. That matters because the write-frame code is being switched from its older WatbusDeviceMemberDataType and WatbusDeviceMemberAccess enums to WatbusEnumerations.DataRepresentation and AccessAttribute. I am adding RepresentationIpParameter and RepresentationL2SupplyList with their documented layouts: three bytes in a class frame for the IP parameter, and a count followed by four bytes per entry for the supply list. I am also adding a byte-based Presentation enum with a single undefined = 0xFF, so a member can carry a clear "not read yet" state instead of a value that could be mistaken for a real presentation.

The new values have to sit exactly at 0x0D and 0x0E so they match the representation codes the device reports. Other switches over DataRepresentation probably need a look to see whether they should handle the two new codes. A test should check that the numeric values round-trip from device bytes, and that 0xFF maps to Presentation.undefined.